Boost types are identified by bare integers, 0 through 3, in both the boost pickup logic and the particle manager's boost lookup. Nothing in the code says what each number means, and the two places must agree by hand. Boost types should be referred to by name so that the mapping is clear and consistent.

Right now the switch on randBoost in Boost uses case 0 through case 3 for speed, rapid fire, explosive shots and double-size treads. Only the comments say which is which. ParticleManager.GetBoost switches on the same numbers to pick SpeedBoost, RapidFireBoost, ExplosiveShot and MonsterTankBoost, and there 2 and 3 are even listed out of order. Nothing ties these two files together. Renumbering or adding a boost in one place would quietly break the other, and the effect shown would no longer match the boost granted.

I'll give Boost a nested BoostType enum with SPEED, RAPIDFIRE, ABOMB and MONSTERTANK, and use it in both switches. The values must stay 0, 1, 2, 3 in that order so that behaviour doesn't change. randBoost and GetBoost's parameter stay ints, so I cast with (int)BoostType rather than changing every signature and caller. Where randBoost is drawn, its range should probably cover exactly the enum's count, so that still needs a look. A test should check that each enum value gives the same component in Boost and the matching particle object from GetBoost.